Two leaks in the player's shooting behaviour need fixing. Disabling and re-enabling the component stacks extra touch-event subscriptions, so each touch is handled more than once. Firing at the background creates a new marker object every frame, and these pile up under the player. Each touch should be handled once, and the marker count should stay bounded while firing.

Right now `Shooting` subscribes `On_TouchStart` and `On_TouchUp` to the EasyTouch events in `OnEnable`, but only unsubscribes in `OnDestroy`. Every disable/enable cycle therefore adds another handler, and one touch triggers the handlers several times. The fix is to pair the subscribe with `OnDisable`. That covers destruction too, because Unity calls `OnDisable` before `OnDestroy`. Keeping the removal in both places is not needed, since removing a delegate that is no longer attached does nothing.

In the background-hit branch, the code calls `new GameObject()` on each pass while firing, renames it, places it at the aim point with z fixed at 1, and parents it here. Nothing ever removes these objects. I'll keep one reference in a `_BackgroundPosRef` field, create it lazily when the field is null or destroyed (Unity's overloaded bool check handles the destroyed case), and move it to each new aim point. Recreating and destroying a marker each frame would also bound the count, but it churns allocations for no gain.

Callers probably hold on to `obj` as an aim target. Sharing one object means an earlier holder's target now moves, and I still need to check that they expect this. A test should check two things: that one touch after a disable/enable cycle calls the handlers once, and that repeated background shots leave exactly one marker child.